The collision-checking class in the ValdaLor namespace has a misspelled private field, `tagetObjCount`, which holds the number of target objects. The typo makes the code harder to read and search. I'd like it spelled correctly, with collision behaviour left exactly as it is.

The class keeps a private int, currently named `tagetObjCount`. `VerifyCollision` sets it to `targetObjects.Count` and then uses it as the loop bound. The loop runs `i` from zero while `i` is less than that count, and calls `ValdaLorUtilities.CheckCollisionTestWithVectors` against each `targetObjects[i]` with the static simple box bounding type. The only problem is the spelling. Someone searching for "target" won't find the field, and it sits beside correctly spelled names like `targetObjects` and `CollidedTargetObject`.

I'm renaming the field to `targetObjCount` at its declaration and at both uses in `VerifyCollision`. I'm not replacing it with a local or with `targetObjects.Count` inline, because that would change more than the name. The field is private, so nothing outside the class can depend on it. I should still search the file for any other use I haven't spotted. No test is needed beyond the existing behaviour staying the same and the build still compiling.